The "open component folder" tool no longer fits the shared tool interface. The console and settings views are no longer part of that contract, and running a tool now goes through a single entry point, so this tool no longer builds. Running it should open, in the file browser, the folder of the component selected in the active document, or of the document itself when nothing is selected. The progress console should report clearly when no document is open, when the target has never been saved, or when the folder cannot be opened.

This class implements `CCLib.Interface.IMCETool`. It declares `_ConsoleView` and `_ConfigView` with fully qualified `CCLib` types and binds them to interface members of the same names. `GetMainView` returns Nothing and the settings are ignored. The interface is being reshaped. The sibling tools (SaveAll, OpenAssociatedDrawing) drop their `Implements` clauses on those two properties, and SaveAll, DeleteDisplayStates and DecoderTester each gain an `Execute` implementation. So the interface probably no longer declares the views and now requires `Execute`. As things stand, this class binds to members that no longer exist and lacks one that does.

I keep both properties as plain public properties, because the settings menu is still handed back from the class. I shorten them to `MCEProgressConsole` and `toolSettingsMenu`, matching OpenAssociatedDrawing. I still need to confirm the file's imports resolve those unqualified names. Then I add `Execute`. It resets the console, reads `swApplication?.ActiveDoc`, and finishes the console on every path so the progress display never hangs. With no active document, it reports through `ExecutionCommonErrorMessagesGenerator.OnlyAvaiableOnSwDocuments` for parts, assemblies and drawings, as DecoderTester does. Otherwise it starts from the document's own path. If `GetSelectedObjectsComponent4(1, -1)` returns a component, that component's path replaces the document's path.

For opening the folder, I use `CGenerals.openProcessUrlOrPath` on `IO.Path.GetDirectoryName` rather than starting a process directly. That keeps process launching in one shared helper. I wrap the call in a Try so a failure shows up as a red `DefaultExceptionError` line instead of an unhandled exception.

The edge cases are a document never saved, and a selected component with no path (probably a virtual or unsaved part). Both leave an empty path and should produce `DOCUMENT_NEVER_SAVED_ERROR_CONSOLE_MESSAGE` rather than an attempt to open the working directory. A component selected inside a drawing view should also resolve to that component's file.

Tests should pin down several cases:
- With no active document, exactly one red error appears and the console finishes.
- An unsaved document gives the never-saved message.
- A selected component's folder wins over the assembly's folder.
- The opening message carries the full path under `TARGET_NAME`.
- An exception from the helper is reported, not thrown.